When two or more clients join a hosted game, we need to be sure that one client's movement and animation state (moving, sprinting, swimming) shows up only on that player's avatar on the host. It must not leak onto another remote player who is standing still. Today the multiplayer movement test only ever connects a single peer, so a mix-up between avatars would go unnoticed. Its avatar lookup also cannot tell two remote avatars apart. The test should cover several connected players and show that an idle player's avatar stays idle while another player moves, sprints and swims.

Right now `MovementReachesTheOtherSidesAvatar` starts a single peer through `Play()`. `Avatar()` takes the first `Animator` whose game object is named "m_playerModel(Clone)". With one remote player that is unambiguous. With two, every remote avatar carries the same clone name, so the helper returns whichever one `FindObjectsOfType` yields first. Any assertion about "Bob's avatar" could then be checking Carl's. That hides exactly the class of bug I want to catch: animator parameters from one network player being applied to the wrong character.

I will look avatars up by owner instead of by name. Each `ValraraCharAnimationController` holds `m_myViewData.m_networkPlayer`. Passing that to `ValraraMaestro.GetPlayer` gives a player whose `m_nickName` I can match. `Avatar` takes a nick that defaults to "Bob", so the other tests that call `Avatar()` keep working unchanged. The `?.` keeps "not spawned yet" as a null result that `Mod.Until` can poll on. I still need to check whether `GetPlayer` can return null for a controller whose player is not registered yet. If it can, the lambda would throw instead of just waiting.

The test itself sets up the session by hand rather than going through `Play()`. It hosts as Alice, connects Bob and Carl, and waits until both "connected to server." lines appear. Then it starts the game and waits until both avatars exist. After that, `bob.Lists("m_playerModel(Clone)")` probably confirms that Bob's own side also sees the player models before he starts sending input. I take Carl's `Animator` once, as the idle reference. If avatars can be rebuilt mid-session, that reference could go stale, so this is worth keeping in mind.

The test should pin down the following. Bob's position, yaw, "move" and "sprint" arrive on his avatar while Carl's "move" and "sprint" stay false. Then Bob turns swimming on, his avatar gets "swim", and Carl's avatar still has none of the three flags. Whatever routes incoming animator state to avatars probably has to key strictly by network player. That code still needs a look if this test fails. Separately, in the peer helper, a leftover summary comment above `Listing` describes the wrong method and should be dropped.